The default values for the Skeeball game settings are written as bare literals on each field of SkeeballGameSettings: the balls per round, the min and max ball velocity, the tilt force coefficient, the powerup constants, the free-ball rules, the bonus-round cap, the goal surfacing delay and the per-cup ticket cap. Any other code that needs these same defaults has to copy the numbers, and the copies can drift apart without anyone noticing. I want each default to live in one named place that the settings class and any other consumer both read, with no change to the default values themselves.

Right now SkeeballGameSettings initializes its numeric fields with inline literals. NumberOfBallsPerRound is 9, MinBallVelocity is 4.5 and MaxBallVelocity is 13. TiltForceCoefficient is 18, PowerupSlowTimeScale is 0.5 and PowerupClusterBallCount is 3. MaxFreeBallsPerRound is 3, MissesBeforeFreeBall is 2, MaxBonusRoundBalls is 3, GoalSurfacingTimeDelay is 120 ms and MaxTicketsPerCup is 100. Several of these are marked global. That suggests other parts of the system probably need the same numbers, for example a fallback when settings are missing, or a comparison to tell whether a field was overridden. Keeping the literals only inside field initializers means those other places have to hard-code them again.

My plan is to put the values in a DefaultValues holder and have each field initializer read from it. I am not going with a static readonly instance of the settings class, because that ties the defaults to a mutable object. I am also not keeping the literals here and mirroring them elsewhere, because that is the drift I am trying to remove. The holder has to keep the exact types: the long fields must get long constants, and the doubles, including PowerupClusterBallCount, which is a double even though it holds a count, must get double constants. Otherwise an implicit conversion could slip in or fail to compile. The string prompt fields, such as AheadBallPromptChanceByRound, keep their inline JSON-like literals for now. Only the numeric scalars move.

DefaultValues itself is defined in another file. I still need to check that its members are compile-time constants or static values visible from this class, and that the numbers are copied exactly: 4.5 and 0.5 must not become integers, and 120 must stay in milliseconds. While I am in this file, I am folding the MachineSelectionConfigString deserialization straight into _cachedSelectionConfig and dropping the temporary local. Behaviour there stays the same: the config is still parsed on every call, and the catch still handles a parse failure.

A test should build a fresh SkeeballGameSettings and assert that every one of these fields equals its value in DefaultValues. It should also assert against the literal numbers listed above, so that a slip in the shared holder is caught as well. Equality checks on the doubles are fine here because they are exact literals.